The mesh-splitting command is hard to read. The list of meshes found on the generated TIN layer is held in a variable named `hobjs`, and the list of hatches in `hobjs2`. Both names suggest hatch objects, so a reader can easily mix up the two collections. The variables should be named for what they hold, and the command's behaviour must not change.

The command gathers two object lists. The first is filtered to `ObjectType.Mesh` on the generated TIN layer's index and is named `hobjs`. The second is filtered to `ObjectType.Hatch` and is named `hobjs2`. The code returns `Result.Failure` when the mesh list is empty. It then loops over each mesh, casts it to `MeshObject`, and for each face passes the hatch list and the face center to `FindMatchMaterialId`. Because the mesh list carries an "h" name, the loop reads as if it iterates hatches, and `hobjs2` gives no hint of its role. I rename the two to `meshobjs` and `hatchobjs`. That matches the existing `meshobj` and `meshface` locals and the comment about searching for a hatch.

This is purely a rename inside the method. The filters, the empty check, the loop bounds, the cast and the `map` grouping all stay the same. I leave `objectsSettings2` alone to keep the change narrow, although it could be renamed later. I still need to confirm that no later use of `hobjs` or `hobjs2` further down the method is missed, because any leftover reference would fail to compile. No new test is needed. A check that the command still builds and splits a sample TIN by hatch material as before is enough.